Bounding-box values expanded into URI templates are formatted with the current culture. On machines with locales like German, longitude and latitude come out with a comma decimal separator, which produces malformed requests. The left, right, top and bottom values should always use a period decimal separator, whatever the locale.

Right now the four substitutes LKey, RKey, TKey and BKey are filled with plain interpolated strings of the corner degrees from BottomLeft and TopRight. String interpolation of a double uses the thread's current culture. On a comma-decimal locale, a longitude of 12.5 becomes "12,5". A comma is also a common list separator in bbox-style parameters, so the server either rejects the request or reads the value wrong. The existing comment even admits the formatting depends on culture.

I'll wrap each interpolation in FormattableString.Invariant. That keeps the current shape and default numeric formatting, just pinned to the invariant culture. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but this is the smaller edit and reads the same way. Negative values and the mapping of corners to keys stay as they are, and I'll update the comment to say invariant. A test should set CurrentCulture to something like de-DE, expand a template with fractional negative coordinates, and assert that the output uses periods.